The camera integrator endpoints in the camera integration controller still use an old combined permission mask of ModifyCameraIntegratorOrAssociatedCameras, View and SyncronizeCameraIntegrator. Because of that mask, an admin who only has View can trigger a camera synchronization. Reading an integrator's groups should require the permission to view camera systems. Running a sync writes camera data, so it should require the permission to edit camera systems. The endpoint-level check and the per-integrator check inside each action must agree. Integrators the caller isn't entitled to should keep returning not-found, as they do today.

Today both GetCameraIntegratorGroups and SyncronizeCameras check the same three-way mask twice. The first check is the RequiresAccessToAnyPartition attribute, which admits the caller if they hold any of the flags on any partition. The second is FilterActorByPermission on the CameraIntegrators query, which narrows to integrators the session may act on. If that query yields null, the action returns NotFoundObjectResult. That means a permission miss on a specific integrator looks the same as a missing one. The real gap is that View alone satisfies the sync endpoint, even though sync loads Cameras and lets the change tracker add and update rows.

I'm switching to the camera-system permissions, View_Camera_Systems and Edit_Camera_Systems, rather than trimming the old mask. Neighbouring code is moving the same way, for example panel commands going from SetHardwarePanels to Update_Panel. I'll use View_Camera_Systems for the groups read and Edit_Camera_Systems for sync. Each value must appear in both the attribute and the query filter. If the two disagree, a caller could pass the gate and then get a misleading 404, or the reverse. I'm using a single flag per endpoint instead of an OR'd set, because the intent is one clear capability per action. One thing I haven't confirmed is whether Edit_Camera_Systems implies View_Camera_Systems in the permission model. If it doesn't, an editor without view can sync but not list groups. That's probably acceptable, but it needs a look. Other endpoints in this partial class, and any UI that gates the sync button, probably still reference the old flags and should be checked.

Tests should cover these cases. A caller with only View_Camera_Systems is refused by the sync attribute. A caller with View_Camera_Systems on one partition gets groups for an integrator in that partition and NotFound for an integrator in another. A caller with Edit_Camera_Systems reaches the sync logic for an integrator they're permitted on.